Asking for a paged list of FNS files with sort_by_name explicitly set to false goes through a path that leaves the query unsorted, and that paged lookup needs to work. Source type 10 (destruction) also has no readable description. Both gaps need fixing and covering by tests.

In the file repository, sort_by_name.HasValue alone picks the name-sort branch. When the flag is false, the inner check does nothing, and the query stays unsorted, as the existing comment says. Paging with Skip/Take over an unordered query is probably rejected or nondeterministic. I'll make the branch require the flag to be true, so false falls through to whatever ordering comes next; that ordering still needs a look. This is better than adding an else inside the branch, because it reuses the existing fallback. The event repository's sort_by_user has the same shape and gets the same fix.

In the FNS file test, after the CRUD run, I'll create a third file for the same document. Then I'll call Find with sort_by_name = false, page 1, size 1, and assert a single result. In the same file, I'll assert that FnsSourceType.Description(10) returns "Фактическое уничтожение", which needs the new Destruction case in the description switch.